The local variables and parameter in SingleLuckyStar's toGetRotation have meaningless names like vt3 and vt3_2, so it is hard to tell which point is the star and which is the target. Rename them so the angle calculation reads clearly, keeping its behaviour exactly as it is.

toGetRotation takes a point and compares it with the star's own transform.localPosition. It takes the absolute x and y differences and the hypotenuse z, and converts Atan2(z, x) to degrees. It then adds 90 when the star's x is greater than the point's x and 180 otherwise. The parameter is vt3_2 and the local is vt3, so the reader has to work out from the code which one is the star and which is the target. The doc comment above already describes the argument as the target and the star as the origin of the measurement. The parameter becomes target and the local becomes origin, matching that description. Nothing in the arithmetic or in the branch changes.

Renaming a parameter leaves positional callers untouched. Any callers that pass it by name would break, though, so I still need to search for named arguments. The same cleanup applies to similarly cryptic names in RoomListDrag, VipTable, NormalRoomDrag and FPLucky. Each of those is a pure rename too. A test, if added, should pin the example in the doc comment: a target to the left gives about 135.2, and a target with equal x falls into the +180 branch.